Closing the LD editor properties dialog can hang the application. If saving the colour settings to the user configuration keeps failing, the code retries forever with no feedback. The user should be told that saving failed and be able to retry or give up.

After frmLDProp.ShowDialog returns, the do/while loop writes the colours, such as LineBoolTrueColor, into DefaultUsr's cache and calls CommitCachedChanges. If that returns false, it calls AbortCachedChanges and loops again. The only exit is a successful commit. A persistent failure, probably something like a read-only or locked config store, therefore spins forever on the UI thread, and frmLDProp.Dispose is never reached.

I'll keep the loop and the abort-before-retry. On failure I'll add a Retry/Cancel warning MessageBox to the loop condition, so it only repeats when the user picks Retry. Because && short-circuits, the box never appears after a successful commit. I prefer this to a fixed retry count because the user may be able to fix the cause, such as a locked file, between attempts. On Cancel the cached writes are already aborted, and the form still gets disposed. The comment above the loop should be updated to say it now repeats only on failure plus Retry. A test should check that a failing commit shows the prompt, that Cancel exits and disposes the form, and that success shows no prompt.